This helper file imports a long list of namespaces, several of them old data-access and tooling ones such as CylaLia.Core.DI.Database, CylaLia.Core2.Data and CylaLia.Server.Tools.Parameters. It should build against the current database layer and depend only on what it actually uses, so that retiring those old libraries does not break it or the helpers around it.

Today the helper pulls in CylaLia.Core.DI.Database, CylaLia.Core2.Data, CylaLia.Server.Tools and CylaLia.Server.Tools.Parameters. It also imports many CylaLia.WebAPI.Model sub-namespaces (Base, ConditionsEngine, DataObject, DataTable and its converters, Extensions, StoredProcedure, UpdateModel), CylaLia.WMS.API.Models.Documents, and a SystemPreferencesFunction alias. The body probably still refers to a Parameters type, which one of the old namespaces likely supplied. I want to keep that name at every call site, so I will alias Parameters to CylaLia.Core2.DI.Database.ParamBuilder instead of rewriting each use. The sibling helper in the same namespace gets the same alias and loses its old DI and service imports, and a third file drops CylaLia.Core2.Data.

The risk is in what I remove. I must check that nothing left in the body still needs a type from a dropped namespace, including SystemPreferencesFunction. I also need to confirm that ParamBuilder's members match what the code calls on Parameters, and that no remaining import brings in a clashing Parameters. The compiler is the main test here. Beyond that, the helper's behaviour should stay the same wherever it builds parameters.